The test machine's installed folder holds only ALU_Config.xml. It has no help pages, so tests cannot confirm that ALU points a German user at the German help page and an unsupported language at the English one. The install folder should carry the Help pages so the language tests can check the help file too.

CoreMachine builds a demo installed folder and records it as InstalledPath under LiveUpdater. Today that folder holds ALU_Config.xml but nothing else. The window's szHelpFile names a page relative to the install folder. Since the pages never exist there, a language test can only compare a string and cannot show that the page ALU picks is really present. Mono's WebBrowser has no engine and keeps no address, so reading the name from the window and checking the file on disk is the only practical check. I'll copy the Help folder from the test run's base directory into installed/Help, using the existing Copy helper, before InstalledPath is set. It still needs a check that the test project actually puts Help next to its output.

The language tests then read InstalledPath from the registry and combine it with szHelpFile. The path must start with the install folder plus "/Help\" because szHelpFile uses a backslash. The test also requires the file to exist, and only then returns just the file name. Otherwise it returns the whole path, so a failure shows what was chosen. German should give Help_de.htm, and Arabic, which has no table, should fall back to Help_en.htm.